When a component GUI is marked read-only, its button still reacts to press and release, so it behaves as if it can be edited. Clicking it also blurs the background even when no modal dialog opens. And refreshing the GUI can crash when no graphic state is available. Read-only components should ignore press/release, the blur should appear only with the modal, and a refresh without a graphic state should still work.

Right now syvelin_OnDown and syvelin_OnUp switch on _componentGui.viewMode and act without checking _componentGui.readOnly. A read-only component therefore still shows press and release feedback, probably including state changes. The simplest fix is an early return on readOnly at the top of both handlers, ahead of the switch, so every view mode gets the same treatment. I leave syvelin_OnClicked without that guard because the lines here don't say whether a read-only click should still do anything, and that needs a separate look. In syvelin_OnClicked, syvelinGui3dSystem.SetBlurredBackground(_btnBox.item) runs after the switch, so every click blurs the background, including branches that never open the modal. I move the call into the case that opens the modal, right after that call ends.

In refresh_gui, pGraphicState.color is read without a null check, so a missing graphic state throws. I guard only the text color assignment. The other settings, such as size, transparency and interactivity, still apply, and the text keeps its previous color. Tests should cover three things: a read-only component does not react to down/up, the blur is set only when the modal opens, and refresh_gui completes when pGraphicState is null.